When the player mounts or talks to the pig, the player is placed at the pig's mount point but ends up facing the wrong way. It should face opposite to the pig, at the pig's yaw plus 180 degrees. The female box and dance rotation sliders have the same kind of problem with their tilt. Correct facing matters for dialogue scenes to look right.

In pig.setPlayerPosRot the player's rotation comes from the obsolete Quaternion.EulerAngles, which takes radians. It is fed raw quaternion components (rotation.x, localRotation.y) as if they were angles. Adding 180 to a quaternion component and reading it as radians gives an arbitrary heading. The fix is to read real Euler angles in degrees (eulerAngles.x, localRotation.eulerAngles.y + 180, eulerAngles.z) and build the rotation with Quaternion.Euler. The gameLogic female_box_rotate and female_dance_rotate methods make the same mistake: they pass rotation.x and rotation.z into Quaternion.Euler, so they need eulerAngles there as well. I am not converting units by hand, because the degree-based API is clearer and is not obsolete.

The existing pig test only sets the walking pig's position, so the pig's yaw stays at zero and the broken math could go unnoticed. I'll give pig_walking a yaw of 30 before tapping Pig_Beszel. Then I'll assert that EN's eulerAngles.y comes out at 210 within two decimal places. That depends on pig_all taking its rotation from pig_walking, which probably happens and should be checked.